The sync with the online store assumes there is only one Shopify store. Product, variant and category links to store ids carry no notion of which store they belong to, and the GraphQL lookups for products, variants, collections and translations always go to the one configured shop. We want to be able to connect more than one store. For that, the existing product and category import must state plainly that it works against the main store, so its lookups and its saved ids stay tied to that store and do not mix with ids from another shop.

Right now this import loop goes through the store's products. For each one it finds the local stock row from the Shopify product id with GetStockParShopifyId, and skips the product if there is none. It then resolves the local Produit from the stock id and matches smart and custom collections to local categories. SetShopifyID is called on a category only when GetShopifyID() has no value yet. After that it fetches the collection, product, option and variant details through the GraphQL helpers, and the other language through the translation helpers with "en" or "fr", depending on the primary locale. None of these calls says which store it is talking about. The store is implied.

That implied store is the problem. Once a second shop can be linked, the same numeric Shopify id could mean different things in different shops. A lookup by id alone could return a row that belongs to another store. The data layer and the GraphQL helpers are becoming store-aware: the stock and combination lookups, SetShopifyID, and GetProduitGraphiQL, GetProduitVariantGraphiQL, GetCollectionGraphiQL and the translation helpers all take a store now. Every caller has to say which store it means. This import has always been about the main shop, so each call here passes ShopifySync.Synchronisation.Boutique.boutiquePrincipal.

I could have the helpers work out the store from the serviceUpdate object that is already passed around. I could also give the new parameter a default. I'd rather pass it explicitly. Then the compiler flags every call site that is missed, and each call shows which shop it reads from or writes to. A default would quietly keep the old single-store meaning in places nobody has looked at. Working it out from the service object would tie store identity to an object that other flows create differently, such as the sftySync instance in the update path.

There is one edge case I need to check. The category code still calls GetShopifyID() with no store argument, both in the HasValue guard and in the (long) casts passed to the collection and translation queries. SetShopifyID now writes for the main store. I need to confirm the getter reads the main store's value too. If it doesn't, the guard could see another store's id and skip filling in the main one. Or the cast could be given a null and throw. The "keep an existing id" rule has to stay per store.

The same change has to be made wherever these signatures are used. That includes the update flow for existing products, the flow that looks for new store products, and the order and stock sync that goes through GetDatabase2 with connexion.MySqlCommande. Some lookups still take only an id, such as GetStockParShopifyIdArchived. They need a look to decide whether they should become store-aware in the same way.

For tests, I want to pin down the following. With only main-store data, the import gives the same products, categories and translated SEO fields as before. When rows for a second store exist with the same Shopify ids, the stock and combination lookups return only the main store's row. SetShopifyID fills the main store's slot only when it is empty and never overwrites an id that is already set. The GraphQL and translation requests for products, variants, options and collections go to the main store for both "en" and "fr".